The user statistics screen has two faults. Each pie-chart slice starts one step past where the previous slice ended, so the slices do not join up. And a reply that is not JSON probably leaves the waiting panel stuck open. Slices should meet exactly, and a bad reply should end the load cleanly, keeping the old values.

When building a slice, the loop writes each rim vertex and then steps angleStart down by radian. So when the loop ends, angleStart already sits one radian past the slice's last rim point. The next slice begins there, leaving a one-step gap between slices. The fan layout needs the last rim point to be the shared edge. The smallest fix is to step angleStart back by radian after the loop. Restructuring the loop is not needed, and the triangle indexing stays as it is.

In the data load, JSON.Parse(wwww.text.Trim()) runs unguarded. On an empty body, an HTML error page or other garbage, it can probably throw inside the coroutine before modalWaitting.ClosePanel runs. I will parse inside a try/catch. A null root, whether from a throw or from Parse returning nothing, is treated as error -1. That sends it down the existing non-zero-error path, which closes the panel, skips ShowUserData and leaves the statistics unchanged. A test should take the backend down, for example with StopBackend, open the screen, and assert that the modal closes and the earlier values remain.